The Jackhammer boss weapon sends its network and animation events using identifiers from unrelated systems. These include generic avatar animation triggers, a shared effects enum, and even campfire spawnable commands. As a result, remote peers and the Jackhammer's own effect component cannot reliably tell a melee hit from a ranged hit or a telegraph, or see the start and end of the charge. The weapon should use the same conventions as the other boss weapons (Fortress, Dice, Bread): the Jackhammer effect's own update types, the boss geometry's animation events, and the matching item event kinds.

Right now the weapon builds three EffectParamsEventData buffers: melee hit, ranged hit and attack telegraph. Their event numbers come from Effects.EffectEvent. Setup fills the command ids from Effects.MeleeHitCommands and Effects.RangedHitCommands. Every hit and telegraph send goes out as ItemEvent.Effects. The telegraph kind in ids[0] uses Effects.TelegraphCommands, both when sending and in the receiving switch that picks meleeSpritePool or pathSpritePool. The special attack mixes in still more unrelated identifiers. It sends ItemEvent.Spawnable with SpawnableCppBindings.CampfireCommands.Enable and Disable, and it drives animation through AvatarAnimationEvent values like SpecialAttackLeaving and Rolling.

The root cause is that this weapon was never moved onto the boss-specific vocabulary. Fortress and Bread are likewise moving onto sending through AvatarItem.ItemEvent.EffectCommandId and EffectCommandParams. The command ids of all three are moving to their effect's UpdateType, for example BossWeaponEffect_Fortress.UpdateType and BossWeaponEffect_Dice.UpdateType, and Dice's animation is moving to BossGeometry.AnimationEvent. Because the Jackhammer uses something else, its command ids probably don't line up with what BossWeaponEffect_Jackhammer switches on. Campfire enable and disable in particular has no business in a boss charge.

My plan is to swap each identifier for its boss-side counterpart and leave the control flow alone. Melee and ranged hits get UpdateType.MeleeAttackHit and RangedAttackHit and go out as EffectCommandParams. The charge start and end become UpdateType.SpecialAttackStart and SpecialAttackEnd, sent through EffectCommandId. Primary, secondary and special attack use the matching BossGeometry.AnimationEvent values. SpecialAttackHit becomes SpecialAttackTrigger, SpecialAttackLeaving becomes SpecialAttackLoop, and Rolling becomes Rage. The empty-payload event sent just after touchdown becomes ItemEvent.ConsumeRagepoints. That changes what the event means, so I'll check how the receiver treats it. The comment there still says it activates the effect on remote players.

The telegraph kind is only used inside this weapon: it's written into ids[0] on send and read back in the same class's switch. So I'd rather give it a small private enum here, with Cone and Jackhammer, than keep it in a shared effects enum. The buffers' event numbers become plain literals, with 0 for melee, 1 for telegraph and 2 for ranged. The payload sizes stay as they are: 2 floats for melee, 7 for ranged, 4 for telegraph. The receiving side has to read these same numbers, so the Jackhammer effect's handler needs a look to confirm the mapping. I also need to confirm it relays the telegraph back the way the new enum's doc comment describes.

A few edge cases. The remote branch of the special attack raises SpecialAttackTrigger and then SpecialAttackLoop true and false around specialTime, the same as the local branch. Both branches have to use the same animation ids, or remote peers will desync. After the charge, the rage animation flag is set from AvatarState.IsRaging, true or false, and that has to carry over unchanged. The ranged effect ids are refilled on every hit before sending, so that rewrite has to stay as is. The upgrade flag is still sent as 1 or 0 in the last float of each hit payload. The data writes themselves don't change.

A test should check several things. The local attack routines should emit the expected BossGeometry.AnimationEvent ids. Each send should use EffectCommandParams or EffectCommandId with the right UpdateType. Nothing should go out as a spawnable or campfire event. A telegraph with each kind in ids[0] should pick the matching sprite pool on the receiving side. For the special attack, the test should confirm that Start comes before End and that Loop is switched on and then off, on both the local and remote paths.